The control that draws report pages in the viewer talks to the toolbar, the host viewer, the page's annotation collection, the annotation designer, the page object and the thumbnail panel through members with short, meaningless names. A reader cannot tell which call refreshes the toolbar after a page change, which one updates the zoom display, or which one hit-tests an annotation. These members should have descriptive names that say what they do, with no change in viewer behaviour, so the page view and annotation code can be read and maintained.

Today this view control reaches into its collaborators through names like `jgc`, `jgb`, `kpd`, `jcu`, `jcv`, `jcr`, `jcs`, `jct`, `yg`, `vi` and `cnr`. From the call sites I can work out what each one does. `toolbar.jgc` takes the display page number, a page count, the history position and count, zoom, zoom mode, an enabled flag and a `ViewerMode`, and it is called after every navigation. `toolbar.jgb` takes zoom, zoom mode and mode after a zoom change. `jcu`, `jcv`, `jcr`, `jcs` and `jct` are the host viewer's hooks for click, double-click, mouse down, mouse move and mouse up. `Annotations.yg` hit-tests a point at a zoom and fills `hitTestPoint` by ref. `Designer.vi` turns that hit point into a cursor. `pg.cnr()` returns the page's `LinkRegistry`. `TableOfContents.Control.kpd` is the thumbnail view. Nothing in those names says any of this, so every reader has to rediscover it.

I plan to rename them to what they mean: `UpdateForPageChange`, `UpdateZooms`, `OnToolbarClick`, `OnToolbarDoubleClick`, `OnToolbarMouseDown`, `OnToolbarMouseMove`, `OnToolbarMouseUp`, `HitTest`, `GetCursor`, `GetLinks` and `ThumbnailView`. The mouse hooks are all reached through `HostViewer.HostViewer` and take either the event args alone or `this` plus a translated `MouseEventArgs`. I am keeping those signatures exactly and changing only the names. The other choice would be to add well-named wrappers that forward to the old members. That would leave two names for each operation and keep the unclear ones callable, so a plain rename is cleaner.

The `UpdateForPageChange` call appears in many places: page navigation, history moves, layout changes, the mouse-down page switch, and the mode-switch path that builds a `vt` mode variable instead of the usual ternary. Each site keeps its `this.toolbar != null` guard and its arguments. Only the method name differs, so the toolbar sees the same values at the same moments.

The annotation designer also needs attention. `Annotation.Designer` now constructs an `AnnotationDesigner` from the annotation, so `AnnotationDesigner` is a class, not a namespace. The namespace import at the top of this file therefore has to become a static import of that class. The file probably refers to a type nested in the designer, most likely the type of `hitTestPoint`, without qualifying it. I still need to confirm which nested types the file relies on, so the static import covers them and introduces no clash with other names in scope.

The definitions have to change in step, in the toolbar class, the viewer, the annotation collection, the designer, the page type and the table-of-contents control. A compile of the whole solution will show any definition or other caller I miss. The `ref` parameter on the hit test must keep its by-reference behaviour. The comment beside it says the later drag uses `hitTestPoint` to know which part of the note was grabbed, and `GetCursor` reads the same value on mouse move.

For tests, I want to pin down that behaviour is unchanged. Navigating pages, including in facing mode, should still update the toolbar's page number, history buttons and mode. Changing zoom should still refresh the zoom control. Clicking on an annotation should still select it and record the grab point. Hovering over one should still set the designer's cursor. Hovering over a hyperlink should still find it through the page's links. The thumbnail panel should still be wired up whether the viewer is attached early or late, because both assignment paths now use the renamed property.